Saving a game is not portable: SaveFile in MiserlyMaze builds the save path with a hard-coded Windows backslash, so on other operating systems it probably targets the wrong path. A save must work on any platform. Saving over an existing save file must replace it, and loading that file must restore the player's stats, race, gender, equipped weapon and full inventory. This save/overwrite/load round trip currently has no test.

SaveFile formats TxtFile as "\\{0}" around the given file name, then checks File.Exists(textfile) to decide whether it is overwriting. The backslash is only a directory separator on Windows. Elsewhere it is just a character in a file name, so the path that TxtFile describes probably does not match what the rest of the method and LoadSavedFile expect. I'll build the prefix from Path.DirectorySeparatorChar instead. I'm keeping the same leading-separator shape rather than rewriting the method around Path.Combine, because how TxtFile is used further down still needs a look, and changing its form could break that. The overwrite branch taken when the file already exists is the easy case to get wrong, so it needs coverage too.

The test runs in a fresh temporary directory. It sets Environment.CurrentDirectory there and restores it, and deletes the folder, in a finally block so no stray files stay behind. It saves a default weapon, inventory and player to save1.txt first, then saves a populated set to the same name, which goes through the overwrite path. It then calls LoadSavedFile into fresh objects. Its parameter order differs from SaveFile: inventory, player, weapon. The assertions pin down name, gender, race, hit chance, block chance, max life and life. They check that the loaded player's EquippedWeapon is the same instance as the weapon passed in, and that the weapon and inventory match the saved ones by ToString.